The charting code gets the session and its time settings from several differently named application contexts. This file uses AppHost.AppContext, while nearby code uses Core2.AppContext and RssManagement.AppContext. They may not hold the same session state. If they drift apart, the tooltip date and the day and week bin starts on the time axis could be converted with settings that differ from the rest of the app. All of this code should read from the single context that the charting layer owns, so times line up everywhere.

In this file the tooltip builds its date caption with Charting3.PeriodHelper.FormatDateByPeriod and passes it AppHost.AppContext.Instance.GetSession(). The time-axis binning for the day-multiple and Week cases calls AppHost.AppContext.Instance.GetSettings().ToLocalTime with UserSession.Current.DCache. Other code does the same kind of conversion through Core2.AppContext, and some of those paths convert back with ToServerTime. The builder code already notes that a local conversion and its reverse must use the same session settings and cache, or the time drifts on each edit. With several contexts that probably all wrap one session, nothing guarantees that.

I will point every access at Charting.AppContext.Instance. It lives in the Charting namespace, which this file is already in. I could keep AppHost as the canonical context and switch the others to it. But the charting layer is the common consumer, and having it own the context keeps the dependency pointing inward. Files in nested namespaces such as App.Charting need global::Charting.AppContext so the name resolves to the right type. The arguments stay the same: the same DCache, the same period, and the same date built from start.Day - remainder or the Monday offset. So the bin arithmetic and the "-" fallback for Year 1 do not change.

This has to happen everywhere at once: the crosshair time label, the info windows, the edit-bar dialog, the account panel's today, week and month starts, and the builder's null and BuildMode/PerformanceType checks. Any remaining reference to the old contexts still needs a look. A test should set a session on Charting.AppContext and check three things. The tooltip text and the Week bin start should reflect its time zone. A ToLocalTime followed by ToServerTime round trip should return the original time.